On the win screen, "Next Level" plays a rewarded ad and pays the multiplied diamond reward, the same as the "X3" button. It should take the plain single reward and show no ad. Also, the guide's "点击开始游戏" start hint does not show reliably when it is due.

In the host scene setup, `gc.NextLevelButton` is wired to `gc.nextLevelButtonAd`. That is the same handler as `ADThreeGet`, so pressing Next Level with ad fill plays a rewarded ad and grants the ad tier. The intended behaviour is what `SingleRewardBtn` already does: call `gc.nextLevelButtonFuc(1)`. I'll wire Next Level to that lambda rather than adding a new handler, so the two plain-reward buttons share one code path. Tests should pin this down. With fill on, a third place claimed through Next Level should give X2, meaning 2 diamonds. There should be no "[TJAds] reward" entry and exactly one PTend event. Clicking the hidden `ADThreeGet` afterwards must not pay anything more.

The `StartHint` node is a child of `guide.Panel`, the GuidePanel object. Its visibility is therefore probably tied to the panel's active state, so the hint can stay hidden even when the guide logic turns it on. I'll parent it directly under `guide.transform`, keeping it inactive at start. The guide test should then check that `StartHintText` is active after the delay, and that the hint is gone once a race begins.